Loading data files fails when a file is read-only, or when it sits somewhere the user may read but not write. The loader should open source files only for reading, so that any file the user can read loads normally.

In this file the loops over Filenames open each source file with new FileStream(Filenames[k], FileMode.Open). That overload asks for read-write access. So opening a read-only file, or a file in a protected folder, throws even though the code only reads the length and the bytes. Passing FileAccess.Read at both call sites matches what the code actually does. The size checks (more than 16 bytes, more than 160 bytes) stay as they are.

The same pattern appears in the Excel import, the dialog size checks, the background parse workers and the multi-file readers, so each of those gets the same change. Two dialog checks also pass FileShare.ReadWrite, probably so that a file another process still holds open can be measured. Adding that sharing mode everywhere would be a wider change than needed here. A test should load a file marked read-only and confirm it parses the same as a writable copy.